The device command repeats step in the add device task does nothing when you use its buttons. The view has no code-behind, so the restore-default button, the confirmation dialog's Yes and No, Cancel, Previous and Finish are never handled. The restore-default dialog never opens, Yes never restores the default, and Cancel, Previous and Finish do not move the user on. Every button should work. Cancel should ask for confirmation first. When confirmed, it should return a user who came in from the dashboard's device settings to where they started, and end the task for users adding a device.

Right now the constructor only calls InitializeComponent. Its comment says the slider, the restore-default dialog and the buttons all live in the XAML. The slider probably works through binding. Clicks, though, need handlers, and nothing in this class answers the buttons or the two confirmation controls, RestoreDefaultConfirmControl and CancelConfirmControl. So I'll add click handlers that stay thin. They open or close the dialogs, which are view concerns, and hand everything else to the view model. I'll reach the view model through a private property that casts ViewModel to DeviceCommandRepeatsViewModel rather than copying its logic here. The markup still has to point each button's Click, and CancelConfirmed on the cancel control, at these handler names, so that needs a check.

For restore default, the view model is told which restore button was pressed (CurrentRestoreButton gets the sender and args) before the dialog opens. Yes closes the dialog and then calls RestoreDefaultDelayAction. No only closes it. Cancel opens the cancel confirmation instead of leaving straight away. Once the user confirms, the path depends on GlobalState.IsReturningUserFlow. A returning user who came from the dashboard's device settings goes through the view model's CancelButton_Click. The add device flows go through HandleCancelConfirmed, which ends the task. I'm putting that branch here because the confirmation event fires in the view. Moving it into the view model would be tidier, but I'd need to confirm both methods are public and behave as their names suggest. Previous and Finish map directly to HandlePreviousAction and HandleFinishAction.

If ViewModel is ever not a DeviceCommandRepeatsViewModel, the cast gives null and every handler that uses it fails. I'm accepting that, since the view should only ever be paired with that view model. Tests should check four things: restore opens the dialog only after the current button is recorded; Yes restores and No leaves the repeats alone; cancel routes correctly for both values of IsReturningUserFlow; and Previous and Finish reach their view model actions.